When a note's visit is copy-restricted, its history group still shows that visit's entries. The history should leave out only the restricted visit's entries. Entries from the patient's other visits, and entries with no visit, should stay visible.

For non-allergy groups with restricted visit uids, the qualifier requires HistoryGroupUid equal to the group. It then opens an outer group with an And conjunctor and an inner group with an Or conjunctor, and inside that it appends one VisitUid NotEqual condition per restricted uid. The inner Or means the test reads "VisitUid != r1 OR VisitUid != r2 …". With two or more restricted uids, every row passes that test. With a single uid the intent is unclear, and probably the nesting of the conjunctors is what goes wrong. Either way, restricted entries are not filtered as intended. What I want is the NotEqual conditions joined by And, and that group joined by Or with the VisitUid-empty alternative. So I swap the two BeginGroupCondition conjunctors, inner And and outer Or, and correct the comment to say And.

I still need to check how DynamicQualifier applies a group's conjunctor, meaning whether it joins the group's children or joins the group to what comes before it. That decides whether the swap gives exactly the intended expression. A test should create two histories in one group, one on the restricted visit and one on another visit. GetPatientHistory should then return only the other visit's entry.